The visit status enum stops at the grouped-waiting status, so the update-status flow cannot represent technician acceptance, transfer, rejection, awaiting a work order, confirmation, denial, message sent, travel, or a created order. These statuses are needed so the screen can track and gate visits correctly.

Today the enum ends at AGUARDANDO_ATENDIMENTO_AGRUPADO = 16. Its other members include EM_ESPERA_NO_CLIENTE = 15 and negative internal markers such as INTERNO_ASSINATURA_OBTIDA = -1 and INTERNO_ERRO = -999. The reworked UpdateStatusPageModel needs statuses the enum lacks. That includes DESLOCAMENTO, which now drives the flip of ADICIONAL on scheduled task types. I append the new members after 16 with explicit numbers. Existing values do not move, so any stored or server-exchanged integers keep their meaning. Whether the new numbers match what the backend sends still needs a look.

The page shows status updates only while CurrentStatus < ORDEM_CRIADA. I could have the page test against an explicit set of statuses instead. But the page already relies on ordering, so I give ORDEM_CRIADA the top value, 26, and comment why. Any later status must go below it or renumber it. Every other member sorts below 26, including the negative internal values, so the page condition holds for all of them. A test should pin each numeric value and assert that ORDEM_CRIADA exceeds every other member.